The enemy that hides in a pit and then falls builds its animations from tuples of source rectangle, draw offset and frame duration. The alias for that tuple is named `Area`, which reads like a region of the room or a hitbox. It is really one animation frame. Readers of the animation setup keep getting misled by it. I want this file to use a name that says "animation frame", with identical behaviour: the same rectangles, offsets, framerates and states, and nothing new on screen.

Right now the file aliases System.Tuple<Rectangle, Vector2, int> as `Area` at the top. Every animation in the setup method is then built from `new Area(...)`. The Waiting state gets a single empty frame, Rectangle.Empty with Vector2.Zero and a duration of 0. Rising holds one 23×32 frame at the sheet origin, shifted by -11 so it centres on X. Falling runs eight 23-pixel frames spaced every 24 pixels, from x = 0 to x = 168, each at animationFramerate = 8. What each tuple describes is a single animation frame. Animation's constructor takes a first one, and AddFrame appends the rest. "Area" points the reader toward collision or room geometry, which is exactly what this code is not about.

The fix is to rename the alias to `Frame` and update every construction site to match. Since it is a using-alias, the rename lives entirely in this file. The underlying type stays the same Tuple, so Animation and _animationSet see nothing different. I could drop the alias and spell out the full Tuple type, as the player's animation code elsewhere does. That turns the neat column of AddFrame calls into long, noisy lines. I could also introduce a real struct or class for frames, but that would touch Animation's API and every caller, far more than a naming fix needs. A local alias keeps the aligned layout and carries the meaning at almost no cost.

The things to watch are small. The name `Frame` must not collide with anything else visible in this file, such as a member, a nested type, or another imported type of that name. The imports include XNA framework namespaces, GamerServices and MegaManRipoff.UI, and I should check that none of them exposes a `Frame` type that would make the alias ambiguous. I also want every `new Area` replaced, including the Waiting, Rising and all eight Falling frames. A leftover would fail to compile, so the compiler catches that case for me. The numeric arguments and the existing comments about the 24-pixel spacing and the -11 offset stay as they are.

Alongside this, the player file is being tidied in a related way. There, frame widths and difficulty durations stop borrowing unrelated constants such as Player.SlideDuration and Player.ShootDuration and use literal values instead. The bullet velocity moves from a hard-coded 6 to BulletSpeed. None of that requires anything from this file. It is the same spirit of making names mean what they say. If other enemy classes use the same `Area` alias, they probably deserve the same rename, though that still needs a look rather than being assumed.

Testing is mostly about proving nothing changed. The project must build. A check on the enemy's animation set would confirm it still has three states: Waiting with a single empty zero-duration frame, Rising with one frame at (0, 0, 23, 32) offset (-11, 0), and Falling with eight frames at x = 0, 24, …, 168, each 23×32 with offset (-11, 0) and duration 8. Running the pit enemy in a level and seeing it hide, rise and fall exactly as before is the practical confirmation.